Several data-access method names in the menu and mobile-area DAOs are misleading or misspelled. "GetMenuID" actually returns a whole menu, the menu list method has a stray "ID", and "Mobil" is a typo. These names make callers harder to read, so they should match what the methods return.

In UserDao, GetMenuID(int menuId) returns a full SysMenu with MenuID and MenuName, where a missing menu gets an empty name. LoadSysMenuIDList returns SysMenu objects under parentId down to levels deep. Neither returns bare IDs, so the "ID" in each name misdescribes the result. The clean fix is to rename them to GetMenu and LoadSysMenuList. Bodies and signatures stay the same, and I'd rather not add forwarding aliases that keep the misleading names alive. The same cleanup covers the "Mobil" typo in MobilAreaPageList and GetMobilAreaList, and LoadGwRmSendList, which loads resend records, becomes LoadGwRmResendList.

This is a pure rename, so every caller must move with it. SysOperationLog calls LoadSysMenuList(0,1), and SysOperationLogHandler calls GetMenu(id). I still need to search the project for any other references, including reflection or string-based lookups. A successful build of all callers is the main check. Existing behaviour tests, such as the empty-name fallback, should keep passing.